The comments around the names sub-dialog and the close prompt are misleading. They describe only row-count changes and never say that a pending names change triggers the save question. Readers misjudge when unsaved changes are detected, so the comments should match the actual behaviour.

Before the names dialog opens, the code takes the row count in anzahl1 and hands dsBezeichnungen.Tables[0] to the dialog as DTBezeichnungen, which edits it directly. The comment there says only that a count difference reveals added or removed names. The handling after the dialog probably also sets m_changed when a row is edited while it is open, so a rename with an unchanged count still counts as a change. I need to confirm that before the comment claims it. In the close routine, the condition is m_changed || !ObjectUtil.ObjectsEqual(currentUnLocationCodeDetailDTO, dbUnLocationCodeDetailsDTO). Yet the comment speaks only of "any other difference" and never names the pending names flag.

I only rewrite the two comments. I leave the logic alone, because the behaviour is right and only its description lags. Nothing else has to change. A test could still pin the described behaviour: editing one name without adding or removing rows must bring up the save prompt on close.